The tank zombie's charge misbehaves. While a charge is under way it can start another, stacking up extra end-of-charge calls. After a charge it keeps its boosted speed. And it almost never kills civilians it bumps into, because that only happens on one exact timer value. Each charge should run once and end cleanly, and a tank that is not charging should crush any civilian it touches.

In ZombieTank, the charge check looks only at isAttacking, IsChasing and whether currentTimeTillCharge has reached timeTillCharge. It never asks whether chargeCollider is already active, so the charge can fire again mid-charge and probably schedule OnChargingOver more than once. OnChargingOver turns off the collider, re-enables the agent and resets the rigidbody, but it never puts the nav speed back, so the six-times speed stays. The civilian kill in OnCollisionEnter needs currentTimeTillCharge == 0.0f, which by its own comment holds only right after a reset, so civilians are nearly always walked through. I'll use chargeCollider.activeSelf as the single "is charging" signal. It guards the charge start and gates the civilian kill, so a tank that isn't charging crushes a civilian at once. OnChargingOver also restores originalSpeed.

In the upgrade test I'll assert through HostSession.Pending that exactly one OnChargingOver is queued during the charge. After it ends, Tank/ChargeCollider should not be found, and a civilian placed half a unit from the tank should be dead after a 0.02 s wait.